When the weather on a leg changes (a new QNH or ground temperature), a Mach speed the user entered for the phase gets overwritten. The leg works TAS out again from CAS and then rewrites PhaseSpeed. An entered Mach should stay as entered, and TAS should follow from it, the same way a load treats it.

Today the Meteo property-changed handler reacts to any change that is not WindLayers by calling CalcTASFromCAS and then CalcPhaseSpeed. So a QNH or ground-temperature change recomputes TAS from the stored CAS and then derives a fresh phase speed, which changes the Mach string the user typed. I want that handler to call CalcFromPhaseSpeed instead, so the leg reads the phase speed the way a load does and keeps the Mach. The Mach path reads OAT, and OAT needs both DestAltitude and Meteo.GroundTemp, so I only recompute when both are non-null.

The existing test currently expects the Mach to move after a 35 C ground temperature. It has to change. It should keep the phase speed from before the change, expect that same string after it, and expect DestTAS to equal Utils.GetTASFromMach of that Mach at the new OAT.